The two rendering routines, the decal compositor and the vinyl compositor, are hard to read and review. Their locals have names that say nothing about what they hold, some are crude jokes, and a couple of leftover comments add noise without explaining anything. That makes the tinting and mirroring logic harder to follow, and the file is awkward to show to new contributors. I want these routines to read cleanly, with descriptive names and no joke comments, and with no change at all to what gets drawn or saved.

Both methods draw into a render target through a `Graphics` named `nfssa`. The vinyl method also works with a `Vinylnfo` named `nfso`, a cloned bitmap `nfsa` and its locked `BitmapData` `nfsb`. The mirroring branches compute two vertical positions in variables named `raaaapes` and `urmom`. Nothing in these names says what the values are. The near-identical `nfs*` prefixes make it easy to confuse the graphics object, the vinyl info and the tinted bitmap, and two of the names are unprofessional. There are also two banner comments, "THIS IS THE REAL DEAL" and "AND DONE!". They mark spots in the loop without explaining anything, while the real explanatory comments nearby already do that job.

I'll rename each local to what it holds. The drawing surface becomes `graphics` in both methods, the vinyl descriptor becomes `info`, the recoloured copy of layer 1 becomes `tinted`, and its locked pixel data becomes `bits`. In the two mirroring modes, the first value is the y at which the first copy is drawn, shifted down by half the scaled target height, so `firstY` fits. The second starts as that minus the same half height and is then reflected to `(RT_Y * RT_SCALEY / 2) - value - wy`, which is where the mirrored copy goes, so `mirroredY` fits. I'll keep the arithmetic exactly as it is, including the add-then-subtract of the half height, because the task is readability and not reworking the formula. Simplifying it would mix a behaviour-sensitive edit into a rename.

Two small cleanups go with the rename. The `nfso = null;` at the end of each loop iteration does nothing useful. The variable is a loop-scoped local that is assigned again through the `out` argument of `GetVinyl` or `GetCrewVinyl` on the next pass, and nulling it does not release the layers, which the container presumably still owns. Dropping it changes nothing. The `(Image)` cast when storing the tinted bitmap into `layers[0]` is an upcast from `Bitmap`. If `layers` is an `Image[]`, as its use with `DrawImage` suggests, the assignment works without it. I'll check the field type before removing the cast.

I considered going further, for example pulling the two near-identical tinting loops or the two mirroring branches into helpers. Those duplications are real, but factoring them touches the unsafe pixel code and the transform sequence, and a mistake there is easy to make and hard to spot visually. I'll keep this step to names and comments only, so it can be reviewed line by line as a pure rename. Any structural cleanup can follow separately.

The edge cases are mostly about scope. The `using` blocks open a new `Graphics` in each method, so the name `graphics` doesn't collide across methods. I need to make sure no other variable named `info`, `bits` or `tinted` already exists in those scopes. The `firstY` and `mirroredY` pairs are declared separately inside the mode 1 and mode 2 branches, so they don't clash either. The lock, unlock and dispose order for the tinted bitmap and the `imageAttributes` objects stays exactly as it is.

Because nothing observable should change, the useful test is a regression comparison. Render a representative set of decal and vinyl lines, covering usevd coloring modes 1 and 2, mirroring 0, 1 and 2, and a crew logo. The saved PNG and BMP outputs should be byte-identical before and after. A successful compile with no leftover references to the old names is the other check.